Reading or writing panel timers or periodic actions starting from any index other than the first puts the data in the wrong place. Records are taken from, or written to, the start of the block instead of their own positions, so timer N ends up holding timer 0's data. A partial range such as timers 5–10 should read and write each entry at its own slot.

The timer read and write paths walk `abc` from `FromPanel` up to `Pnt1`, but `Offset` always starts at 0. Each timer record is 38 bytes (a 20-byte label and 18 bytes of schedule, 32 of them filling the 1216-byte block). So when `FromPanel` is not zero, the first record handled is block record 0, yet it lands in slot `FromPanel`, and everything after it is shifted the same way. The existing comment even says so outright. The periodic actions (five 4-byte entries in a 20-byte block) have the same flaw. When writing, the data is packed at the front of the block while the panel expects it at its own slots.

The fix is to start `Offset` at `FromPanel` times the record size: 38 for timers and 4 for periodic actions, in both the read and write functions. I'd rather not re-index through `abc` inside the loops, because they already advance `Offset` per record. The write comment says slots before `FromPanel` stay zero in the freshly zeroed buffer, and that matches the new start point. I'll update the read comment to match. Edge cases: with `FromPanel` = 0 the behaviour is unchanged, and a range ending at the last slot must still fit the block. A test should read and write a sub-range with a nonzero start and check that each index maps to bytes `index*38` (or `index*4`).